Saving device notification settings reports "Notifications updated" and closes the window whenever the server answers with a notification-updated reply, even when that reply says the server refused the change. The user then believes the edits were saved when they were not. Only an accepted update should count as success, and a refusal should leave the window open with the edits intact for a retry.

The save handler sends the request through TViewServerCommHandler.Instance.SendRecieve and compares answer.GetType() to TViewDeviceNotificationUpdated. Any reply of that type counts as success, so the user sees "Notifications updated", both change markers are reset, and the window closes. The reply carries a response flag that the check never reads, so a refusal looks the same as an acceptance. The existing comment already says other replies keep the window open; the gap is only the refusal case.

I'll replace the type comparison with an `is` pattern that binds the reply and also requires updated.response to be true. That handles both conditions in one test and avoids a separate cast. A refused or unexpected reply then falls through to the existing non-success path, and the edits stay. A test should check that a reply with response false leaves the window open and the markers set, and that response true shows the message and closes the window. Whether that non-success path tells the user anything still needs a look.